The game's demo mode has no end-to-end test. Launching with the `--demo` argument is meant to start a short, fixed adventure. Classic mode is not offered. The run has ten battles and a predetermined party. The main-flow tests always start the host with no user arguments, so nothing checks that the demo path reaches a battle with the right run shape, or that it does so without host errors. I want coverage that guards this user-facing entry point against regressions.

The test helper `Start()` builds a fresh `Main` and calls `Host.Start(_main)` with no arguments, then steps five frames. Every existing test therefore runs the normal build, and the demo flow that `--demo` triggers is never exercised. To reach it I widen the helper to `Start(params string[] userArgs)` and forward the arguments as `Host.Start(_main, null, userArgs)`. That overload is probably how the real launcher passes command-line arguments, but I should confirm its parameter order. Existing calls with no arguments keep working because the params array is simply empty.

The new test starts with `--demo` and taps the primary menu button. It asserts that the Classic adventure-mode button does not exist, since the demo should hide that choice. It then taps through setup and party confirmation. The transition into battle may take a variable number of frames, so I step up to 600 frames until `Mode` becomes `UiMode.Battle` rather than assuming a fixed count. After that I assert the mode explicitly so a timeout fails clearly.

Next I read `_run` by reflection and pin down the essentials. It must be flagged `IsDemo`, have exactly 10 nodes, and have heroes whose class IDs match `DemoRunRules.StartingClassIds` in order. Comparing against that shared constant, rather than hardcoding class names, keeps the test tied to the rules the game actually uses. Finally, `Host.Errors` must be empty, so any exception swallowed during the flow still fails the test. The `Select` call needs LINQ, which the file probably already imports.